The form's update loop checks input by passing raw numbers such as 65536, 131072, 262144, 524288 and 1048576 to the canvas key checks and to the soft-label check. Nothing at the call site says which button each number stands for, so it is easy to mix up left and right or up and down when reading or editing the menus, config screen, manual pages and event text. The same numbers appear in many other forms too. I want every key check here to say which key it means by name, with no change in how any screen responds to input.

Today `_update0` branches on `type_`, and each branch asks `canvas_` about keys using bare integers. In the button-selection types 1 and 2, 262144 moves `select_` forward and 65536 moves it back, both wrapping modulo `selectButtons_.Length`. 1048576 confirms there, and it also advances text in type 0, pages in the manual and ending screens, and closes the multi-page view once `page_` reaches `pagesNum_`. The config screen, type 5, uses 131072 and 524288 to move through `CONFIG_NAMES` and 65536/262144 to change the value. `IsPushSoftLabel(3, 1048576)` closes the form in two places. The logic is fine; the problem is that the meaning of each number lives only in the reader's memory.

The cause is that these key codes were never given names at the call sites. The other forms I am touching (the build list, the cloth grid, the shop floor view, `SubForm`) use the same five values in the same roles. The shop view even has a comment that speaks of "key 262144" and "key 65536", which only makes sense if you already know those are right and left. Reading across them fixes the mapping: 65536 is left, 131072 is up, 262144 is right, 524288 is down, and 1048576 is the confirm/OK key.

I will replace each literal with a named constant from `CustomKeyCode`: `KEY_LEFT`, `KEY_UP`, `KEY_RIGHT`, `KEY_DOWN`, `KEY_OK`. One option would be private constants in each form, but that copies the table into every file and lets the copies drift apart. A single shared set of names keeps all forms in agreement. I am not changing the signatures of `CheckKeyRepeat`, `CheckKeyPulse`, `CheckKeyState` or `IsPushSoftLabel`. The named values have to be plain integer constants that can go straight into those calls. If they were enum members, every call would need a cast, which is extra noise for no gain.

The main risk is a wrong mapping. Swapping right and left in the select wrap would make the modulo step go the wrong way, and swapping up and down on the config screen would invert scrolling. So I will check each replacement against the value it replaces and not against what the surrounding code seems to imply. I will also leave the debug path alone: the `Config.DEBUG_CMD` checks against `TYPE_CLOTH_INFO` stay exactly as they are, because renaming those is outside this change. Order and `else if` structure stay the same everywhere, so precedence between keys does not move. In type 1/2, for example, right still wins over left, which still wins over OK.

Beyond this file, the same replacement goes into the other forms that use these codes. The shop view needs `using kairo.unity.ui;` so the name resolves there, and I need to check whether this file already imports that namespace or needs the same line. Comments that mention the raw numbers should be reworded to use the key names, as the shop view comment now does. A final search for the five literals across the forms will show whether anything was missed.

For testing, one check should assert that each constant equals the integer it replaces. A few input tests should also confirm that behaviour is unchanged. A right repeat from the last button wraps `select_` to 0, and a left repeat from 0 wraps to the last button. Up and down on the config screen move through the entries in the same direction as before. Soft label 3 with OK still pops the form.